When the player picks up a hero-recruit item, the new hero joins the chain, but it has no role of its own. It should get a random hero identity so that recruits fight as distinct heroes rather than as blank or default copies.

Right now, when the pickup is collected, the code instantiates heroPrefab under eventhings.AllHeroS_GameObject. With fewer than 3 entries in heroTranS it spawns at the pickup's position; otherwise it spawns at the last hero's position. It then decrements nowMaxheroBuff and destroys itself. Nothing sets the new Hero_controller's heroID, so the recruit keeps whatever the prefab carries, which is probably the starting hero's role. The fix is to assign heroID right on the instantiated object in both branches, using Random.Range(11, 16). The int overload excludes the upper bound, so this yields 11 through 15. I set it at spawn rather than inside Hero_controller so that the stage hero and the start hero keep their fixed IDs.

The heroID has to be in place before Hero_controller's Start reads it. That happens because Start runs after this frame's call, but it is worth checking. A test should seed Random, collect the pickup, and check the recruit's heroID and that its bullets fire. It should also check that heroes keep following the player; followPlayer probably needs to fall back to its old follow movement for that.